The gift filter dialog (date range, store, employee) has two problems. Reopening it can return the previous run's result when the new run never sets one, so a cancelled dialog may look confirmed. And when the user picks an end date, records later on that day are left out, because only the default end date covers the whole day. Each run should report its own outcome, and a chosen end date should include the full day.

mResult is static so ShowForm can read it after the form is disposed. The comment on it says every path that closes the dialog must set it, or the last run's value comes back. That rule is easy to break: a close path that forgets it hands the caller a stale true. It is more robust to reset mResult to false at the start of ShowForm, before the form is built. Then any path that never sets it means "not confirmed". I'll also rewrite the comment to describe that contract.

SetDate1Filter checks that mDateFilter1end is not before mDateFilter1start and then saves both dates. Its comment admits a picked end date is not pushed to 23:59:59.999, so the filter stops at the date's time component, probably midnight. FormatEndDate1 presumably does that push already. I'll call it first in SetDate1Filter so the comparison and the saved value both use the end-of-day time. I need to confirm that FormatEndDate1 works on EditValue and leaves the default end correct. Equal start and end dates should still pass, and now cover that whole day. Tests should check that a cancel after a confirmed run returns false, and that a picked end date is saved as 23:59:59.999.